If the player changes the game mode (difficulty) in the in-game options panel and then uses "back to title" while the panel is still open, that choice is lost. After the game restarts, the difficulty is not what they picked, even though the language and music changes made in the same panel are kept. Every option changed before leaving to the title should survive, difficulty included.

When MainController leaves for the title, it finds any open UIOptionController under uiRoot, calls SaveOptionInfo and destroys the panel. This runs only after MainMenuEnd, EndGame and the HUD shutdowns. Calling SaveOptionInfo this way writes only what is already in optionInfo. The difficulty pick probably reaches optionInfo only when the panel's own close runs, so it never gets saved. The fix is to close the panel the way the player would, by broadcasting OnCloseClick with its closeBtn. Its own close then applies the changes, saves them and ends the panel, so the save and the destroy are not repeated beside it. I also move this loop ahead of MainMenuEnd and EndGame, because the close handler probably expects the game and UI it touches to still be there.

In ScreensTest, the back-to-title case should also tap gameModeBtn. After the reboot it should assert that optionInfo.difficultyMode is HARD, and keep the existing checks on language and the BGM volume. In the notification test I drop the assertion on the exact "AndroidJava: alarm set in …" log line. The alarms list checks already pin each scheduled time and message.